The reset button script, like several sibling button scripts and the loading screen script, reaches its own components through a needless cast of itself to Component before every call to gameObject or GetComponent. The class already derives from MonoBehaviour, so the cast adds noise and makes the simple press, exit and release handlers harder to read. I want these calls written in the plain, idiomatic form. Behaviour must stay exactly the same: same textures swapped, same audio source added and played.

Right now Start adds an AudioSource through the gameObject reached by casting this to UnityEngine.Component. OnMouseDown, OnMouseExit and the release branch then fetch the Renderer and AudioSource the same way. Button_Reset_Pressed inherits from UnityEngine.MonoBehaviour, which is itself a Component. That means gameObject and GetComponent are already inherited members, and the "as" cast always succeeds and changes nothing. The cast is pure ceremony.

I will drop the cast and call gameObject.AddComponent and GetComponent directly. Removing the cast leaves the same member lookups on the same object, so the texture assignments, the random clip choice and the Play call keep working as before. I could also cache the Renderer and AudioSource in fields, since the release path calls GetComponent for the AudioSource twice, but that is a behavioural restructuring rather than a tidy-up, so I leave it alone. I also leave the swapped plain/pressed naming, and the repeated Resources.LoadAll on every release, untouched. Both are already called out in comments and are separate concerns.

The same pattern appears in Button_Settings_Pressed, Button_Results_Pressed, Button_Yes_Pressed and Loading, and I apply the identical edit there. Other scripts probably carry the cast too and still need a look. There is nothing new to unit-test. A quick play-mode check should still confirm that pressing the reset button swaps to the pressed texture, that leaving the button restores the other one, and that a valid release plays a clip from Resources/Sounds.